Rows deleted in the viewer's main grid can stay on screen. If refreshes arrive while the grid is paused, because several rows are selected or the Alarms tab is showing, a later empty refresh cycle seems to lose the change. The window then never picks it up, even after the selection goes back to one row. Deleted clients should disappear at the next refresh once the grid is live again. Separately, typing a number too large for an alarm's timeframe should be rejected and leave the old value. The viewer tests should cover both.

The grid cache's background loop sets `_gridCacheUpdated` from the latest cycle. It assigns `freshClientData.Count > 0` directly, so a cycle that brings nothing clears a flag that an earlier cycle set. The main window only polls `IsGridCacheUpdated` when it is not paused. The comment on the viewer's `GRID_REFRESH_RATE` says the flag only lasts until the timer's next poll. While two rows are selected, or another tab is in front, those polls probably skip. The deletion is then overwritten by an empty cycle and the rows never leave. The cache fix is to set the flag only when fresh data arrives and leave clearing to the read. Once the flag is sticky, tying the refresh rate to the poll rate is no longer needed, so that constant and the `GridRefreshRate` assignment can go.

Job04 currently deletes a single row with nothing pausing the grid, so it cannot catch this. I am loading a third agent, j4c, and selecting j4b and j4c together. I call `gridControl1_Click` so the viewer sees the multi-selection before `deleteMenuItem_Click`. Then I switch `tabControl1` to index 1 and sleep five seconds on the test thread. That lets cycles run while the window is paused, so an empty cycle can follow the deletion. Finally I return to tab 0, select only j4a and click the grid again. The wait asserts that j4b and j4c are both gone and j4net is present. I am keeping the count of three dialogs and the later location checks on j4a, which stays loaded. The sleep makes the test slower, but without real time passing there is no empty cycle to reproduce the bug.

In the alarm-editing part, next to the existing "abc" threshold case, I am adding a timeframe case. I read the current "Timeframe (s)" value, enter 99999999999, end the edit, and assert the cell is unchanged. That number is probably too large for the cell's integer type. The editor's validation for that column still needs a look, in case it parses without range checking.

Another viewer test file is changing alongside this one for multiple scheduled report types and the Yes/No spelling. Those are independent of this file.